The acceptance/denial form's code is hard to follow because many of its names do not say what they hold. The load handler's name does not match the form's name. A variable called programFiles actually holds the AppData folder. Others are named a, z, t, i1, i2, sDown, paramss, xmlDocument1/xmlDocument2, and conteint is misspelled. The caught exception's name is unclear. The accept/deny value is also worked out twice. I want these names to describe what they hold, with no change to behaviour: same messages, same XML, same signed parameters, same database rows.

The form is FormApply, but its Load event is wired to a handler called ApplyForm_Load. The rest of the code follows the FormName_Event pattern, so this name stands out and is hard to search for. I will rename the handler to FormApply_Load. The designer file subscribes to the handler by name in its Load += line, so that line has to change in the same step or the project will not compile. Because the subscription lives in the designer, Visual Studio's designer should keep handling it without trouble.

The worst name is in the CryptoGSS lookup. The variable programFiles holds Environment.SpecialFolder.ApplicationData, not Program Files. Anyone looking for the exe would search the wrong folder, so I will call it appData. The call there is written as System.IO.Path.Combine even though File.Exists just below is unqualified. The System.IO namespace is probably already imported, so plain Path.Combine should resolve. I still need to check that nothing in the project brings in a different Path type that would clash.

In both places that build the "accepted" message, dayText is set to an empty string and then overwritten straight away, and the day count is called a. I will name the count days and declare dayText once with its real value. The expression stays Days + 1 and the zero case still gives "сегодняшнего дня", so the text does not change. The comment next to the XML version refers to the variable by name, so it has to say days as well. The same kind of rename applies to the others: conteint becomes content, sDown becomes idgosuslug to match the element it holds, and t, i1 and i2 become text, begin and length in the container extraction. The worked example in that comment needs the new names too. In the signing block I will use xmlDocument and signedXmlDocument, xmlString and signedXmlString, and paramTemplate for the string GetFileParam returns, since it is a template whose empty container gets filled. The caught exception's name is unclear and hard to type, so it becomes ex.

z holds the accept/deny flag that goes into the JSON param, so serviceResult is the natural name. Further down, the INSERT works out _applyDecision ? 1 : 0 again for @service_result. Using serviceResult there keeps the JSON and the database column tied to one value, instead of two expressions that only happen to agree. This is one edit that is not purely a rename. It stays equivalent only if _applyDecision is not reassigned between the two points, and if serviceResult is declared in a scope that still covers the INSERT. I need to check both before relying on it, and probably _applyDecision is only set when the form is constructed.

I am deliberately not touching logic in this pass, not even code the comments point out as fragile. Mixing behaviour changes into a rename would make both harder to review. Every string literal, XML element name and SQL parameter name stays exactly as it is.

Since behaviour should not change, a test should confirm that. Loading the form still runs the handler, so the accept and deny controls are set up as before. The message text for a given consideration date matches the old output, including the zero-day case. The param string for a given id and decision is byte-for-byte the same. The inserted service_result still matches the decision.